The navigator window leaks GDI font handles. Every time the heading tree is refilled, each node gets a brand-new Font object according to its level, and those fonts are never disposed. In long editing sessions with frequent refreshes, handle use keeps climbing, which can slow the app and eventually cause drawing failures. Node styling should stay exactly as it is now, but refilling the tree should stop creating new font resources each time.

Right now the level switch builds a new Font inside each case: Segoe UI Semibold 12 for levels "0" and "1", Semibold 11 for "2", Segoe UI 10 regular for "3", Segoe UI 10 italic for "4" and "5", and Semibold 10 for everything else. That happens for every node on every refill. TreeNode.NodeFont does not take ownership of the font, so nothing ever disposes these. Level "0" and level "1" also use two fonts that are the same. My fix is to create the five distinct fonts once as static readonly fields and assign them in the cases, with level "1" sharing cap1. I am choosing static over per-instance fields disposed in Dispose because the navigator form is disposed on a clean dispose and a later ShowNavigator call builds a new one. A per-instance set would also need extra disposal code. Five process-lifetime fonts are a fixed cost that does not grow.

The risk in sharing fonts is that some other code might dispose a node's NodeFont or change it in place, which would break every node that uses it. That still needs checking. The default case does not touch node.Text, and I'll leave that as it is. In the same pass, the companion class disposes the temporary owner Forms it creates for MessageBox and removes its textControl event handlers on clean dispose, because the editor can outlive the navigator. A test should show that repeated refills keep the GDI handle count flat and that each level still gets the same face, size and style as before.